The database upgrade tool's code is harder to read than it needs to be. A host-list loop uses an unclear variable name, and a command is created with a cast that adds nothing. I want this tidied for readability, with no change in behaviour, so the upgrade logic is easier to follow and maintain.

Right now the host-file merge walks `OldList_host` with a loop variable called `olss` and collects every line that `NewList_host` lacks into `newHostLine`. The logic is fine, but the name tells a reader nothing, so I'll call it `oldLine`. In the query helper, the result of `_Connection.CreateCommand()` is cast to `Npgsql.NpgsqlCommand` before its `CommandText` is set and `ExecuteNonQuery()` is checked against 1. If `_Connection` is declared as an `NpgsqlConnection`, `CreateCommand` should already return that type, so the cast is noise. I still need to confirm the field's declared type. If it is a base connection type, the cast has to stay or the code won't compile.

This sits alongside a matching rename in the argument parsing, where `acore_args` becomes `upgradeArgs`. I'll make that rename consistent across every use there. Nothing should behave differently, so the build must still succeed. A test should pin down that `newHostLine` still holds, in their original order, exactly the old lines missing from the new list, and that a query affecting a row count other than 1 is still treated as a failure.